The host registers only the Boot scene, so there is no way to load the menu. Players need a registered "Menu" scene that builds the menu's driver and the object the menu camera turns with, so the menu screens can run and draw.

Today the scene registry in Host knows only Boot. Its builder creates the main camera with Camera and AudioListener, plus the AudioSources object. Nothing builds the menu. The menu driver, GuiMenuManager, now takes a CameraObject field that names the object the menu camera turns with. The shared menu update, which goes through GuiMenuCameraHelper, probably depends on that field being set. So I want a Menu scene name next to Boot, registered through Engine.RegisterScene in the same way, with a builder that creates that camera object.

The builder creates an empty "MenuCamera" object first. It then adds GuiMenuManager to its own object and assigns CameraObject right away. Unity runs Awake as soon as AddComponent is called, and Awake does not read CameraObject. Start and Update run later, after the field is set. That ordering is the edge case to watch. I should check whether the menu camera needs a Camera component of its own or relies on Boot's camera. A test should load the Menu scene and confirm two things: GuiMenuManager.Instance exists, and its CameraObject is the MenuCamera object.